In PlayerArcade, a few expressions are written in a clumsy, misleading way. The life bar fill in SetUpLifeUI wraps its division in a redundant double cast. Several neighbour lookups in the target search index the grid as y + -1 instead of y - 1. Behaviour is correct, but the odd forms make readers wonder whether something different is intended. I want them rewritten in the normal style, with exactly the same results.

SetUpLifeUI sets imgLife.fillAmount to (float)((float)life / 10). The inner cast already makes the division floating-point, so the outer cast does nothing. Writing (float)life / 10 gives the same value and reads clearly. In SearchTarget, the neighbour collection indexes manager.miniQuad with y + -1 in some places and y - 1 in others, often inside the same block. That happens in the branch that collects [x - 1, y], [x - 1, y - 1] and [x, y + -1], and in the y == 8 branch for the interior columns. Both forms pick the same cell. The mix makes it look as if one of them is deliberately different, which is exactly what someone auditing the grid bounds would stumble over.

I am keeping this to pure cleanup: no change to the neighbour sets, the bounds checks, the fill scaling or the colour threshold. Merging the repeated AddRange calls into a helper is tempting given how repetitive SearchTarget is. But it would change far more lines and risk off-by-one mistakes on the edge cases around x and y being 0 or 8, so I am leaving that structure alone. Nothing else needs to change, because every rewritten expression evaluates the same. If this is tested at all, a check should confirm that fillAmount equals life / 10 as a float. A second check should confirm that the enemy found near the top row (y == 8) is the same before and after.